The deals log quietly drops deals it should list. A deal disappears when its note currency has no money-market rate at or below the deal's tenor, and also when its document-tracking rows carry only event codes other than CONFIRMATION. Both kinds of deal should still appear: with an empty board rate and spread in the first case, and marked as not confirmed in the second. Separately, the date-range filter tests the from date twice and never checks whether a to date was supplied. Users are getting an incomplete log, and that needs fixing.

Two of the problems come from the same mistake: a filter on the optional side of an outer join is placed in the WHERE clause. For rates, AssetDef is left-joined to RateSet_RatesMoney on AD.ID = RS.CurrencyID. The WHERE clause then requires RS.MoneyMaturity <= ND.Tenor_Days. When a deal has no rate row, or only rows with longer maturities, that condition compares against NULL or fails, and the deal is dropped. The outer join ends up behaving like an inner join. The DocGen subquery has the same shape. Note_Deals is left-joined to DocGen_Tracking on the deal id only, and the WHERE keeps rows where Event_Code is CONFIRMATION or NULL. A deal whose tracking rows all carry other codes has a non-null Event_Code on every joined row, so every row is filtered out. The deal gets no DocGen row, and the later comma join to DOCGen removes it from the log.

For DocGen the fix is simple. I move Event_Code = 'CONFIRMATION' into the ON condition, so unmatched deals come back with a NULL Event_Code and ConfirmationYN becomes 'NO'. The existing WHERE can stay. After the ON filter, Event_Code can only be CONFIRMATION or NULL, so it never rejects anything, and it needs no further care. Grouping by Note_Deal_Id and Event_Code still gives one row per deal.

For rates the obvious move would be the same one: put the maturity test in the ON clause. That does not work here, because the FROM list uses old-style comma joins. The LEFT OUTER JOIN sits between AssetDef and RateSet_RatesMoney, while Note_Deals is a separate comma-listed source, so the ON clause cannot refer to ND.Tenor_Days. Rewriting the whole FROM clause into explicit joins would be a much larger and riskier change. The query already groups so that MAX can collapse the several rate rows per deal. I therefore keep the join on currency alone and put the maturity test inside the aggregates: MAX(CASE WHEN RS.MoneyMaturity <= ND.Tenor_Days THEN RS.MoneyYield END), and the same for MoneySpread. Rows with longer maturities contribute NULL, which MAX ignores. A deal with no qualifying row then gets NULL for BOARD_RATE and MM_SPREAD instead of disappearing. I also remove the maturity condition from Line_where and update the comments next to the select and the join. SQL Server may raise a "null value eliminated by an aggregate" warning. That is probably harmless, but I want to make sure the data provider does not treat such warnings as errors.

The date block checks strFromDate in both the outer and the inner if. The inner check is clearly meant to test strToDate, so that the inclusive range is built only when both ends exist. With the test corrected, a from date alone no longer leads into the range branch. I still need to read what the surrounding branches do when only one end is supplied, so I can confirm the right filter applies in that case.

Edge cases: a maturity exactly equal to the tenor still counts, because the test is <=. A currency with no rate rows at all produces NULL through the outer join and the CASE. A deal with both CONFIRMATION and other tracking rows still gets a single 'YES' row, because the other rows now fail the ON condition and are dropped from the join without producing an extra unmatched row.

Tests should cover these cases. A deal whose currency has no rates, and one whose rates are all longer than its tenor, should both be listed with empty board rate and spread. A deal with several qualifying maturities should get the maximum of those at or under its tenor, and a rate at exactly the tenor should be included. A deal whose only tracking events are non-confirmation should be listed with 'NO'. Finally, a search with a from date but no to date should behave correctly.